The test host cannot reach the logbook filter panel's open and close buttons by their logical GameManager names, so scripted scenarios cannot open or close the filters the way a user does. Both buttons should be addressable, and the host should keep compiling cleanly.

The host keeps a dictionary that maps logical names such as "GameManager.NavNote" or "TableManager.PnlAggiungiSito" to the scene object names or paths they resolve to. There is no entry for the filter buttons, so nothing called GameManager.BtnApriFiltri or GameManager.BtnChiudiFiltri can be resolved. The logbook test opens the filters again after removing them and then applies new ones, so the scene has to be reachable from the host. I will add two entries. The open button maps to "btnApriFiltri". The close button sits inside the open filter panel, so I qualify it as "PnlFiltriAperto/btnChiudiFiltri" instead of relying on a bare name, which probably would not find it.

The host pulls in all of Paroxe.SuperCalendar, but it only needs Calendar. Importing the whole namespace risks a clash on Calendar or other short names, probably now that namespaces are being moved around (Evbetro.Converter to Evbetro.Data). Aliasing just Calendar keeps the short name and leaves the rest out. A test should resolve both names to the right objects and check that opening, changing and reapplying the filters gives the expected logbook list.